After the last level, the level cycle goes wrong. With StartCycle 0 and three levels, the fourth level shown is stages.1 when it should be stages.0. The final level also never comes back in the loop. Levels past the end should repeat in order from StartCycle through the last level, so players see every level again.

When Current runs past the list, the current-level getter computes StartCycle + Current % (Items.Count - 1 - StartCycle). The previous-level getter does the same with Current - 1. This has two errors. The modulus leaves out the last item, so the cycle length is one too short. The dividend is not shifted by StartCycle, so the cycle starts at the wrong place. With three items and StartCycle 0, Current 3 gives 3 % 2 = 1, which is stages.1, and stages.2 never comes back. If StartCycle equals Items.Count - 1, the divisor becomes zero.

I'll measure the offset from StartCycle and divide by the real cycle length, Items.Count - StartCycle, in both getters. They must agree, or the previous and current levels drift apart. The guards mean Current ≥ Count, so the offset is never negative. The divisor stays positive as long as StartCycle < Count.

The tests should check that the fourth level is stages.0 (solved with Level1) and the fifth is stages.1. The ad test's replayed level probably changes to Level3 under the new cycle, and that needs a look.